The report data-access classes that fetch letter data through RptLetters are cluttered with casts that add nothing. Each method casts the database handle to object before assigning it to OraConnection, and casts the business tier's result to DataTable or DataSet before storing it. There is also stray trailing whitespace. These casts suggest the types are looser than they are and make the code harder to read. I want these report methods cleaned up so they read plainly, build as before, and return exactly the same results and nulls as today.

Every report method in these DAL.Reports classes follows the same pattern. It creates an RptLetters, sets tran.OraConnection to (object)currentDatabase, calls a business-tier method such as GetRTADestatSetupListSingleData, GetDrnSingleRTADestateSetupLetter or GetDataRTADestateSetupLetterdata, and wraps the result in an explicit (DataTable) or (DataSet) cast. It then checks lsCError before returning. Removing the casts is only valid if the business-tier methods already declare DataTable or DataSet as their return types, and if OraConnection's type accepts currentDatabase without conversion. I need to confirm both against the RptLetters declarations before relying on them. If any method actually returns object, dropping its cast would stop the build rather than change behaviour, so the compiler is the safety net here.

I am removing the casts rather than switching to "as" or adding helper wrappers. An "as" conversion would quietly turn a type mismatch into a null, which looks like the "no data" path. A wrapper would add indirection to a pattern that is already repeated across many files. The same edit belongs in every sibling report class that uses this pattern: setup, reject, common, internal rejection, dormant and remat rejection letters. That keeps them consistent. I am also tidying the trailing space after the DTODATE argument and the missing spaces in one argument list.

The status checks stay as they are. Most methods need lsCError.Trim() to equal "OK" exactly, while the data-set methods use a prefix check. This cleanup does not touch that logic. A test should confirm that each method still returns the table or data set from RptLetters when the status is "OK", and null on the paths that return null today. The solution should also build without new warnings.